When a hero's level band unlocks more active skills than the hero actually has, loading active skills crashes. One example is a level-12 刘备 who holds a single skill. Such heroes should keep every skill they own and enter the fight normally. Saved accounts can hold short skill lists, so battles must not break when this happens.

In loadActiveSkills, the hero's level picks a band: one skill below 10, two below 20, three below 40, and four from 40 up. Each band builds a fixed-size array by indexing hero.skills[0] through [n-1]. When hero.skills is shorter than the band asks for, the indexing throws. The comment above the branches already admits this. Nothing checks the length first.

I'll add a small static helper that copies the first min(count, skills.Length) entries into a new array. Each band then calls it with its count, so a hero keeps whatever skills it has, up to the band limit. This also shrinks four repeated array literals into one line each. I'm not flattening the bands into a count lookup, because keeping the if/else structure keeps the level thresholds readable and the change small. I'll also update the comment to describe the new behaviour.

An empty skills array now gives an empty result instead of throwing. A null array would still fail, and I still need to check how the guard just above handles that. The story test should seed the first hero at level 12 with a single skill, "dz_rende_1", and check that the battle plays through.